In the watcher's "behind you" check, the local holding the camera's forward direction is named `toCam`. That reads as "vector toward the camera", which it is not, and it invites wrong edits to the angle test. Rename it so it says what it holds, and leave behavior unchanged.

The check takes `cam.forward` and stores it in `toCam`. It computes `toWatcher` as the watcher's position minus the camera position, flattens both to the horizontal plane, and calls the watcher "behind you" when `toWatcher` is longer than 1 in squared length and its angle to the camera forward is more than `BehindAngle`. The math is right. The name is wrong: `toCam` sits beside `toWatcher` and looks like a direction vector of the same kind, so a reader might think the angle compares two offsets. Someone could then "fix" it by negating a vector, which would flip the test.

I'm going with `camForward` because it mirrors its source, `cam.forward`. I'll rename it where it is declared, flattened and used in the `Vector3.Angle` call. Nothing else changes: same comparison, threshold and short-circuit. Any existing tests of the behind-detection result should pass unchanged.